The export screens under ExportExcel no longer build. They call the Excel splitter as ExcelSpliter.ExcelSpliter.AddFooterHeader and ExcelSpliter.ExcelSpliter.Split, and the sibling export files also name ExcelSpliter.Model.ModelSpliterItem. Those names stop resolving because the splitter's types now sit under the IxvoLia root namespace. The report exports should compile and behave exactly as before. That means the same files, the same header and footer handling, and the same page numbering. Until the references point at the splitter's current location, no export of the yearly reports can ship.

This file hands every generated worksheet to the splitter library in two ways. It calls ExcelSpliter.ExcelSpliter.AddFooterHeader before saving a single-page sheet. It calls ExcelSpliter.ExcelSpliter.Split when a table has a split configuration, and then uses the returned list. Page numbering travels as an argument: the caller passes the running number when PrintYeMa or viewModel.PrintYeMa is set, and -1 otherwise. In this file the page number variable is sometimes number and sometimes pageNumber. The code writes several results with SaveOptions.XlsxDefault and at least one with SaveOptions.XlsDefault. None of that logic is wrong. The problem is only that the qualified name ExcelSpliter.ExcelSpliter no longer points anywhere, because the library's namespace is now IxvoLia.ExcelSpliter.

A using directive for IxvoLia would not fix this. In C# a using directive imports the types of a namespace, not its child namespaces, so the partially qualified ExcelSpliter.ExcelSpliter would still fail to resolve. A file-level alias such as "using ExcelSpliter = IxvoLia.ExcelSpliter;" would work. However, it hides the real location and has to be repeated in every export file. It can also be confusing next to a class with the same name. I would rather write IxvoLia.ExcelSpliter.ExcelSpliter in full at each call site. That is explicit, greppable, and the same approach works for the sibling files. In this file that covers the AddFooterHeader calls in both the Xls and Xlsx paths, the Split call in the view-model loop, and the AddFooterHeader and Split calls in the standalone method that takes TableName, LSJBDM and PrintYeMa directly.

The sibling export files need the same treatment. They have their own AddFooterHeader and Split calls. They also declare local variables as ExcelSpliter.Model.ModelSpliterItem, which becomes IxvoLia.ExcelSpliter.Model.ModelSpliterItem. I also need to check the unqualified types this file uses, such as ExcelSpliterToken and the split item types. They presumably come in through a using directive for the old namespace, and that directive would have to change. Any remaining ExcelSpliter. references elsewhere in the project need a search too.

Behaviour should not move at all. The arguments stay the same, including the -1 sentinel when page numbers are off and the number/pageNumber values otherwise. The save formats and the places where itemSheets, ret and ret1 collect results also stay the same. The only risk is a call site I miss, or one that ends up bound to a different overload. A full rebuild will catch the first, and comparing argument lists at each site covers the second.

For verification, the solution must compile cleanly. A test export of a split table and a non-split table should produce the same file names. The footer should show page numbers when PrintYeMa is on and none when it is off. The count of parts returned by Split should match what the callers add to their page counters.